Every sound call passes the audio channel to GestoreSuoni.Play as a bare 0 or 1. Nothing at the call site says what those numbers mean, so a reader can't tell which channel a sound lands on. It is also easy to put a new sound on the wrong one. The channel argument should name the channel it refers to. Each call should still reach exactly the same channel it reaches today, in FidgetCube and in every other script that plays sounds through GestoreSuoni. How the sounds play should not change.

In FidgetCube, four Play calls pick their channel with a literal. The button and switch sounds (suonoBottone, suonoInterrutore) pass 0 with the last flag false. The sphere and gear drag sounds (suonoSfera, suonoIngranaggio) pass 1 with the flag true. Other scripts follow no strict rule. Freccette's applausi passes 1 with false, and Toothpaste and Pendolo pass 0 with true. So the channel can't be read off the other arguments. It only means something to someone who already knows GestoreSuoni's internals.

I'll give GestoreSuoni a nested enum, GestoreSuoni.Canale. SoundFx is 0 and Evento is 1, matching the indices already in use, so every call keeps its current channel. I'll cast to int at each call site and leave Play's signature alone. Changing the parameter type to the enum would be tidier. But it would break any caller I miss across the project, and it could touch Play's internals, where the channel is probably used as an index. An explicit cast keeps this a pure readability change. If someone later reorders the enum or adds a member in front, every sound silently moves channel. So I'll assign the values explicitly, or at least check that declaration order gives 0 and 1.

The replacement isn't limited to this file. EnvelopeController, Freccette, Pennello, Toothpaste, LabirintoCollider, SaccoBoxe, Pendolo, TrascinaOggetto, GestoreIngranaggi, Dado and GestoreCestinismo all need the same mapping. LabirintoCollider calls the shorter Play overload, so that one takes the named channel too. I'll still search for any remaining literal channel arguments. A test should pin down that Canale.SoundFx casts to 0 and Canale.Evento to 1. Beyond that, in play mode the button, switch, sphere and gear sounds should sound the same as before.